On the target screen, the zoom graph button for the right-ear curve display does not open the input/output shape view, so users cannot reach it from there. Clicking that button should open the IO shape form, and a regression test should guard this behaviour.

The target form registers a binaural curve display for target gain and hooks GraphButtonClicked on each side. The zoom buttons, graphButtonZoomRight and graphButtonZoomLeft, are probably not children of the per-side curve displays, so they either do not show on the graph or do not route clicks the way the IO shape view needs. I'm adding each zoom button to the Controls of its own side's curve display, right after the click handlers are wired. Other files probably need a look too, to check that the click actually opens FormIOShape.

The test starts ModuleHost and, on the UI thread with a 60 timeout, creates a new client. It selects FormTarget through the MainFormManager and finds "curveDisplayRight" with a recursive search. It then takes the single GraphButton whose Text is "graphButtonZoomRight" and calls PerformClick. Finally it asserts that a visible FormIOShape exists and closes that form, so later tests are not left with it open. Only the right side is covered. The left button is attached the same way but is not tested.